The design-time date editor for the calendar combo talks to its drop-down calendar through unreadable single-letter members (e, q, E). This makes the editor hard to read and maintain. It should use the calendar's accessors under names that say what they do, with no change in behaviour.

In the editor's EditValue, the incoming value is turned into a date, defaulting to today when it isn't a DateTime. It is pushed into an EditorCalendar through e, and after the drop-down closes the editor reads it back through q, keeping the original time of day. Close sets picked only when the drop-down isn't cancelled and E reports that "none" is not the pick. Those letters say nothing. The Calendar class is getting proper names at the same time: SetSelectedDate, GetSelectedDate and GetNoneSelected. This editor is one of the callers, so it has to switch to them or it won't compile.

This is a pure rename. The calls keep their order: the date is set before FirstMonth, and the returned value is still the selected day's Date plus date.TimeOfDay. I'll still search the rest of the project for any leftover calls to the old names, including the overloaded a, f, h and i. A test should check two things. Picking a day keeps the incoming time of day. Closing with "none" selected, or cancelling, returns the original value.